ThrottledAction exposes its throttling period as a property named Index, which is misleading. The value is a time interval used both for the rate limiter and for the restart timer. Callers such as the update scheduler that tune the delay should see a name that says what it is.

ThrottledAction takes an interval in its constructor but stores it in a public property called Index. Step passes that value to limiter.TryAcquire along with maxCalls. When a restart is needed, it also passes the value to context.CreateTimer as the timer period. Nothing about it is an index. UpdateScheduler sets _Throttle.Index to a computed delay: elapsed times 10, raised to at least MinimumUpdateDelay. Anyone reading that line has to dig into ThrottledAction to learn it is a period.

I'll rename the property to Interval and update every read of it in Step, the constructor assignment, and the scheduler's setter. Behaviour stays the same because only the name changes. I prefer a straight rename to keeping an obsolete Index alias, since the callers are internal. Other users of the property across the project still need a look so the build stays green. Existing throttling tests should keep passing unchanged. One test could check that setting Interval changes the period used when the timer restarts.